The project-creation presenters no longer compile against the current data and interface libraries. They still refer to project-type, validation-status and availability names that those libraries no longer expose under those names. The ECS helper builds its project-type item from a type member that does not exist. Its name validation switches on statuses that are gone. The code needs to build again and keep behaving as before: ECS downloads still create estimate-style projects, and empty names are still dropped without an error.

Right now this helper imports several namespaces that each define a ProjectType or an AvailableEnum. It calls ProjectType.Est for the ECS download item and switches on ProjectNameStatusEnum.WrongFormat and InvalidCharacter. The enumerations these names point to now use different members. Neighbouring presenters and the model are moving to Ixrerio.Data.ProjDoc.ProjectType with Standard, Valuation and FemaFlood, so this file has to follow. Otherwise the ProjectTypeItem values created here would not compare equal by Type with the ones the model builds. Because Jalterel.Core.Project and Core.Interface.ITables stay imported, the short names are probably ambiguous. I'll pin them with using aliases, as the sibling files do, rather than drop imports that other code in this file may still need.

The estimate type maps to Standard, which matches the other presenters. For the name statuses, the empty-name path in formatting currently reports WrongFormat, and the switch silently returns on WrongFormat. Both must move together to Empty, or empty names would start to fall through. InvalidCharacter becomes Invalid. I should check that MaxLength and Validating still exist, and that no other case in the switch depended on the old members. A test should confirm that the ECS item's Type is Standard and that an empty formatted name yields Empty. It should also confirm that multi-name validation skips empty names but collects invalid ones.